When default user grid settings are applied, grids with no associated object are silently skipped. The stored default exists, but users never get it for those grids. Default settings should match and apply whether or not a grid has an associated object.

The SQL built here joins F2DefaultuserGridSettings to GridSettings on DocId, GridName and AssociatedObjectId, and filters on DefaultUserSettingsId = @defaultSettingsId. Under SQL's three-valued logic, NULL = NULL is not true. So any row whose AssociatedObjectId is NULL on both sides never matches. Grids that are not tied to an object, which are probably common, never receive their defaults.

I keep the plain equality and add an OR branch that accepts both sides being NULL. I wrap the two branches in parentheses so the surrounding ANDs still bind correctly. I avoid ISNULL/COALESCE with a sentinel value because a sentinel could collide with a real ID and would probably defeat index use. A NULL on only one side must still not match. I haven't checked whether other queries in this class compare AssociatedObjectId the same way; they still need a look. A test should cover a grid with a NULL AssociatedObjectId, a grid with a matching non-NULL value, and the mixed NULL/non-NULL case, which must stay unmatched.